The phone-interface data queries obtain their database helper through opaque indirections such as `VesperMarker.Serialize(new DbHelperFactory(), …)`, `StaticHolder57.Get(back)` and `Supplier.Select2`. That makes it hard to tell which database a report actually hits. Each query should plainly open a helper for the caller's named database, so the code can be read and maintained.

In this file two report methods build SQL and then hand it to a helper obtained through wrappers. One goes through `VesperMarker.Serialize(new DbHelperFactory(), Holders.StaticHolder57.Get(back))` into `ProtectedSelfHolder134.FillTable`. The other uses `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), back.useID), sql)`. Nothing at the call site shows which connection string is chosen. I want each call to construct `new DbHelperSQL(PubConstant.GetConnectionString(name), name)` directly. For the first method the name is `back.DbName`. For the second it is `back.useID`, and it calls `.Query(sql)` in place of `Select2`.

I still need to confirm that `StaticHolder57.Get(back)` really resolves to `back.DbName`. If it picks another field, the query would go to the wrong database.

The same rewrite belongs in the sibling PhoneInterface files, which use the same pattern. I keep `FillTable` and the existing table index so that results stay the same. A test should run both methods against a known database and compare the returned rows with the current output.